When a track download fails, for example because the song file cannot be copied to the phone, the user is still charged, Telrovo's share still goes into the caisse, and a Download record stays behind. A failed download should cost nothing, leave no trace, and remain possible to retry.

Right now InsertDownload debits the user's journal and credits the caisse first, and only then walks the pistes. For each one it inserts a Download and tries WriteBytesInLocalMusikFolder. If a copy fails, the money is already gone and a Download row sits there incomplete. It looks "owned", so retrying probably stays blocked. Undoing the booking after the fact would mean adding compensating journal entries. It's simpler to change the order. I build each Download in memory, copy its piste, and return false at the first failed copy. Only after every copy succeeds do I book the journal and caisse entries and insert the Downloads.

The doc comment needs updating to match. Partly copied files from earlier pistes may still be left on disk, and I need to check how the platform handles that.

The test removes the song file, toggles download, and asserts the balance stays at 1000 and that Downloads and Caisse are empty. It then restores the file, checks that IsDownloadEnabled is true, downloads again, and expects a balance of 800 and a single complete Download.